The store's `History` property hands out its live internal list. Anything that walks it, such as the UI or a test, can break when a new entry is added or the history is cleared at the same time. That includes the caller's own code adding entries inside a loop over `History`. Callers can also add or remove items on that list without the store knowing, so the saved file falls out of step. `History` should act as a point-in-time view: safe to enumerate while the store changes, and only changed through the store's own methods.

Today `History` is an auto-property with a private setter. The constructor fills it from history.dat, or from an empty list. `AddHistory`, `ClearTransferHistory`, `ClearConversation` and `ClearHistory` all take `gate`, change that same list, and rewrite the file through `Atomic`. The getter takes no lock and returns the list itself. So every reader holds a reference to the object those methods change. `People` and `Code` already take `gate` and hand back copies or plain values. `History` is the odd one out.

That causes two problems. The first is enumeration. A `foreach` over `History` that overlaps an `AddHistory` hits List's version check and throws, and it makes no difference whether the add runs on another thread or in the loop body. A trim past 2000 entries or a `RemoveAll` breaks it in the same way. The second is ownership. A caller can call `Add` or `Clear` on the returned list directly. That skips the lock, the 2000-entry cap and the write to disk, so memory and history.dat stop agreeing.

I'll follow the `People` pattern. A private `history` field holds the list, and the public getter copies it under `gate`, returning `[..history]`. I keep the return type `List<HistoryEntry>` so existing callers that use `Count`, indexing or LINQ still compile. I considered returning `AsReadOnly()` or an `IReadOnlyList`, but both are views over the live list, so enumerating them still races with writers. An immutable collection would mean rewriting every mutation and probably touching callers, which is more than this needs. The cost of the copy is at most 2000 references per access. Any caller that reads `History` repeatedly in a tight loop, for example once per item, should probably read it once into a local. Those call sites still need a look.

Inside the class, everything that touched the property has to use the field. That covers the constructor's load, the four mutators, and the fallback in `Atomic` that rewrites all three files when the folder vanished. The mutators already hold `gate` when they serialize, so they should serialize the field directly rather than go through the getter, which would re-take the lock and copy the list for nothing. Entries are shared between the snapshot and the store. Changing an entry's fields would still reach the store, but `HistoryEntry` is probably a record with init-only members, so I'm leaving that alone.

For edge cases: a snapshot taken before `ClearHistory` still holds the old entries. That is the intended point-in-time behaviour, and callers wanting fresh data read the property again. The cap and the clear rules don't change. The cap drops from the front down to 2000, and the transfer clear keeps the four message and group kinds. Writes still happen while `gate` is held.

The store tests should pin this down directly. After reopening and clearing conversations, the test should loop over `reopened.History` and call `AddHistory` with each entry inside the loop. With the live list this throws on the next step of the enumerator. With a snapshot it completes. The test can then call `ClearHistory`, open a new store on the same folder, and assert that its history is empty. That shows the extra adds reached the same list that was cleared and written out, not a stray copy.